Patching fails to reproduce a new file correctly when its content matches pieces of an old installed file that the same patch also replaces. This happens, for example, when a file is renamed and its old path gets new content. The installed copy of the moved file ends up wrong. Each file should match the published build byte for byte, however files are moved or replaced within one update.

Before downloading, the updater indexes chunks found in the installed copies of changed files into `local`. That index maps each hash to a location (a path and an offset) in an existing file. `DownloadAsync` then uses those locations as sources instead of fetching the pieces. The trouble comes when one changed file's chunks point into the old copy of a different changed file. If that other file is rewritten first, the recorded location now holds new bytes, or the offset is stale, and the target gets garbage. A build that moves `data/world.bin` to `world.bak` and writes new content at the old path triggers exactly this case.

Rather than reorder the file writes, which could deadlock on cycles, I'll copy every cross-file piece into the work folder first. I'll write it with the `NEW_SUFFIX` temporary and a rename, then drop the hash from `local` so it is no longer read in place. Pieces a file takes from its own old copy (`copy.Path == target`) stay as they are. I still need to check that `DownloadAsync` picks up hashes already sitting in the work folder. The test should extend the second publish with that move-and-rewrite and assert that the installed `world.bak` matches the build byte for byte.